The language button cycles from its own counter, which starts at 0 whatever language is active. The first press can land on the wrong language or repeat the current one. Each press should move to the language that comes after whichever one is active.

Right now `CycleLanguage` keeps `currentLanguage` as its own counter. It starts at 0 and each cycle adds one and wraps with `% languages.Count`. The counter never looks at `LocalizationManager.CurrentLanguage`, so it drifts from the real state. That happens when the game starts in a language other than index 0, or when something else changes the language. The first press then always picks index 1, which may be the language already active. The fix is to derive the next index from the active language's position in `GetAllLanguages(true)` each time, not to seed the counter once at startup. Seeding would still break whenever another part of the code changes the language.

There is an edge case. If the active language isn't in the list, `IndexOf` returns -1, and adding one lands on index 0, which is a sensible fallback. An empty list still divides by zero, the same as before. The field's doc comment needs updating to match. A test should set a language that isn't at index 0, cycle once, and check that the language after it is selected. It should also check that cycling from the last language wraps to the first.